Auditing a purchase contract does not record the review on the contract. When a reviewer approves a contract and adjusts line quantities, prices or tax, the agreement text, review fields and recalculated amounts never land on the contract header or its detail lines. The contract keeps its old money and no review mark. Auditing should update the contract itself, so that the approval and the recomputed total show on that contract and later edits work from it.

The audit branch in the contract business class checks the update stamp against the contract's GUID. It then issues its UPDATE statements against WM_ARRIVALORDER and WM_ARRIVALORDERDETAIL, apparently carried over from the arrival-order logic. The comment even says so. The GUID belongs to a WM_CONTRACT row, so the AGREE/SGUID/BILLFLAG/RETURNREASON update and the later MONEY update match nothing in the contract tables. The per-line CN1/CN0/TP1/TP0 update also targets the wrong detail table. The fix is to point all three statements, and the comment, at WM_CONTRACT and WM_CONTRACTDETAIL. I am not adding a separate audit path, because the column set already fits the contract tables. Whether the column names all exist on WM_CONTRACTDETAIL still needs a look against the schema.

The existing save/update test should gain an audit step between save and update. It looks up the active detail line (ISSTAT=0) for the saved contract and sends an "audit" bill with AGREE text and a line of 3 units at price 12 with tax 0.1. It then asserts that WM_CONTRACT holds MONEY 36 for that GUID with the agreed text, so a zero-row update can't pass. The audit returns a new UPDATESTAMP, and the following "update" call must use it rather than the original stamp, or the stamp check would reject it.